In the SBBase page dispatcher, page IDs 234 and 235 (the purchase price config password page and the purchase price config page) cannot be opened. They sit inside the block that is compiled only when pending pages are enabled, so normal builds never reach them. These two pages should open normally, while page 233 and the pages after it stay pending.

The switch in the page factory maps numeric page IDs to page constructors. Everything from case 233 onward is wrapped in an `#if SBBASE_PAGES_PENDING` block. As a result, `PurchasePriceConfigPassword` and `PurchasePriceConfig` are excluded from ordinary builds along with `SBConfigMeterial_q`, `SysLog_q` and the rest. The purchase price pages now need to be live. Supporting changes elsewhere probably make them compile: new `TSText` and `TSNumeric` aliases on the UIControl enum, and a `SetCellProperties` call switched from `ref` to `out`.

I could define the symbol, but that would switch on every pending page. I could also add a second conditional block. The simplest option is to move the `#if` down so it opens just after case 235 and takes case 233 with it. Switch case order does not affect dispatch, so putting 233 after 234 and 235 is harmless. I have to make sure case 235 keeps its `return`, since C# does not allow a switch section to fall through into the next one. A test should confirm that IDs 234 and 235 produce their page types in a build without the symbol, and that 233 does not.